The comments on this options page say that the table backup box and the asset backup box share one stored value because both are registered with "DBBackupDir". They also say that registration order matters when keys are shared. The comments should describe what happens instead: each box keeps its own value, and the shared key only seeds both boxes for a user who has no settings yet.

In CreateSnapShot, _txtBackupVerzeichnis and _txtBackupVerzeichnisAssets are both registered under "DBBackupDir". Two comments explain this wrongly. The summary says the call order affects storage "where two controls share a key". The inline comment says both boxes read and write one value, so changing one changes the other. As I understand SettingRegistry.Register now, the key passed in only names the old setting that a user without settings starts with, and the value is saved under the control's name. The same wording is going into the comment on the Register calls in the other options class. Two boxes with one key therefore start from the same old backup directory and then diverge.

I am keeping the shared key rather than giving the assets box its own new key. Users who upgrade with only the old single backup directory should see it in both boxes. A fresh key would leave the assets box empty. This is a comment-only edit, so the registration calls stay as they are. A test should pin down two things: a user without settings gets the "DBBackupDir" value in both boxes, and after editing one box the other box keeps its own value.